In the PDB symbol-reading code, reads of the lock fields are written two ways. The accesses to myModuleProviderLock, myDocumentDebugDataLock and myReaderLock carry a redundant `this.` qualifier, while every nearby use of the guarded dictionaries (myModuleDebugData, myDocumentDebugData, myReaders) does not. The mismatch adds noise, makes the locking blocks look unlike the rest of the file, and sets off style checks that expect field access without qualification. Make the lock usages consistent with the file's convention without changing how any lock is taken or what it protects.

Right now every place that enters a read or write lock in this class qualifies the lock field with `this.`. That covers myModuleProviderLock.UsingReadLock and UsingWriteLock in HasProviderForModule, TryGetModulePath and GetModuleDebugDataProvider. It covers myDocumentDebugDataLock in the token lookup, in GetDebugDataForDocumentFromCache and in the write block that walks extData.DebugData.Documents. It also covers myReaderLock in GetInternalReader. Inside those same blocks the dictionaries are used bare, so the file mixes two styles for the same kind of member access. The `my` prefix already marks these as instance fields, so the qualifier says nothing a reader doesn't already know.

The fix is purely mechanical: remove the `this.` prefix at each lock acquisition and leave the using statements, the lock kinds and the code inside them exactly as they are. I could instead add `this.` everywhere to make it consistent the other way. That would mean touching far more lines and would go against the apparent convention of the file. The narrower edit is the right one.

I need to check that no local variable or parameter in these methods shadows a lock field name, because in that case dropping `this.` would quietly bind to the local. The parameters I can see are mvid, modulePath, token, userPath and data, and locals like result, metadataToken and extData. None of them collide with myModuleProviderLock, myDocumentDebugDataLock or myReaderLock. The double-checked patterns in GetInternalReader and GetModuleDebugDataProvider, a read lock, then a write lock, then a re-check with TryGetValue, have to stay exactly as they are. Only the receiver expression changes.

Other files are probably being cleaned up the same way. It is worth grepping this class for any remaining `this.my` uses outside the lock lines so the file ends up fully consistent, and making sure any analyzer or editorconfig rule about qualification agrees with this direction.

Behaviour doesn't change, so no new test is needed. The existing tests around symbol lookup still matter: module provider caching by mvid, document cache hits, and reader creation under contention. They should keep passing and confirm that locking works the same.